Under Mono the ZIP step breaks when the zip file path contains backslashes or spaces. The process launcher splits the argument string the way a shell does, so the -Z path reaches the ZIP tool mangled. The path should arrive intact on Mono as it does on Windows.

DoZIP_EcoData builds one command string from several parts: the password with the version appended, then -Z directly followed by sZipFullPath, then -E followed by the channel count, year and month. It passes that string to DoExecProc5MULTIRedirect. On Windows the path reaches the tool as it is. Mono splits the arguments the way a shell does, so a "\" outside quotes acts as an escape and spaces break the path into separate arguments. Wrapping the whole "-Z..." token in double quotes keeps it as one argument and keeps the backslashes literal. I quote the whole token rather than only the path, so the tool still receives -Z joined to the path. The mail attachment -A flag has the same problem and gets the same treatment.

The rest of the command stays exactly as it is, including the padding quirk in the -E field. A test should run on Mono with a Windows-style path that contains backslashes and check that the tool receives the exact path after -Z. A path with a space is worth checking too. Paths that contain a double quote are still not handled.